When the in-memory workbook rewrites its custom XML settings, the results come out wrong in two ways. Settings that are shorter than the ones already saved pick up stray content from the old part. Non-ASCII names such as "Preço" are mangled on read. Saved implicit measures should round-trip exactly, including accented column names, so that the PowerPivot customization gets the right values.

Right now the custom XML part's stream is opened with FileMode.Open and rewritten through a StreamWriter using Encoding.Unicode. Open does not truncate, so when the new XML is shorter than what the part already holds, the tail of the old bytes survives after the new content and the document is corrupted. On the read side, the buffer is decoded with Encoding.ASCII, which turns any byte above 0x7F into '?'. The existing comment admits it "may not be unicode encoded". Opening with FileMode.Create truncates the part before writing, so only the fresh content remains.

For reading, Vivid's own parts are added as UTF-8 text, so decoding with UTF8 keeps accented characters intact. The ASCII comment should be replaced to say so. The writer's UTF-16 path is left alone. A test should save measures containing a non-ASCII column name ("Preço"), rewrite them shorter than before, and check that the cleansed pivot customization carries "Preço", "Vendas", and "Average" exactly.